Our UI tests "click" buttons by sending OnClick or OnPress straight to the object. That skips the real input path: colliders, active state and press/release order are never checked, so a button a player cannot actually tap can still pass. Tests should press buttons the way a real touch does.

Right now the item tests call heal.SendMessage("OnClick") and defense.SendMessage("OnClick"). That invokes the handler on the component no matter whether the object has a collider or would be hit by a touch at all. A broken hit area or an inactive button would never show up. I am routing every click through one Engine.Tap(gameObject) helper that goes through the input path, and an Engine.Press helper for hold-style buttons like the hero direction buttons. Patching each test's SendMessage call would leave the input path untested.

The catch is that anything built by hand in a test needs a collider to be hit. The helpers that make buttons (NavigationTests, ProfileTests, HeroTests.Button, the Ending continue button) therefore get a BoxCollider. In-game setup here probably needs one more frame before the scene's buttons can take taps, so I raise Engine.Frames from 3 to 4. The assertions stay the same. A heal tap brings Hp into 400–401. A defense tap while the button is filling leaves Defense at 0. After 3.1 seconds a tap gives 50 and uses up the item.